The pack opener goes wrong in two cases. A booster pack granted after the collection screen has opened is counted in the label, but opening packs does not reach it. A pack item with no remaining-uses value breaks the decrement. Either way the player can't open all their packs, and loading may never finish. Every pack the label counts should open cleanly, and the loading indicator should end.

Today BoosterPackOpener reads the inventory once at start into boosterPacks. AddBoosterPackCount only calls UpdatePackCount, so a pack added later raises the label to "2 new packs!" but never joins the list that OnOpenPacks walks through. The open path also does RemainingUses-- on a nullable value. When the catalog item has no UsageCount, RemainingUses is null, the decrement leaves it null, the "== 0" check never passes, and the index never moves on. My fix is to read the inventory again whenever packs are added and reset boosterPackIndex to 0. I prefer that to appending a guessed item locally, because only the backend knows the real item and its uses. I also treat a null RemainingUses as one use, which I assume matches how the count is taken at start.

I turn the test into a theory with three cases: two packs held at start, a second pack granted after start, and packs whose catalog entry has no usage count. In each case the label should read "2 new packs!", every card should land in the inventory, the button should hide, and no Loading should be left behind.